In the room equipment list's context menu, there is no "switch article" submenu, and the "existing equipment" submenu with its "register new" and "assign to existing" entries is missing too. A user cannot switch a row's article to one of its child articles or register equipment on it from that menu. Both are wanted. The sub-article list should also get "switch article".

OccurrenceListWindow hands menu commands to base.MenuCommand, which looks for a method on the list named after the command. The article entries of the "switch article" submenu have no such method. Their name is SWITCHARTICLEWITH and the article travels as the cargo of the label. A click on one of them therefore never reaches the quantity window that owns the list. That window needs the command so it can call DoSwitchArticleWith. So I override MenuCommand on the list. When the event is a MenuCommandEvent, the owner answers MENUCOMMAND, and the list has no method for the event's NameSym, I send the event to the owner. In every other case I fall back to base, so commands the list handles itself are unaffected.

I route to the owner, not add list methods for every dynamic item, because the items are built at runtime and carry cargo. The owner's MenuCommand unwraps that cargo. A test should open the menu as a popup, expand "switch article", and click the child. It should then check that the selected occurrence's article is the child and that saving with 1262 persists it. Clicking "register new" should open the new equipment's window.